Several things go wrong when the app talks to more than one target, or when a port is closed or can't be opened. An ACK from one target can release another target's upload. Calling Close doesn't stop the polling and reopen attempts, so the port comes back. A port that is already in use by another program isn't reported as a failed connection. The disc-type command and the end of a flash download sometimes miss their ACK. Bit arrays whose length is not a multiple of eight lose their last bits. Each target should behave on its own, and closing and failing to connect should behave predictably.

The device class waits for acknowledgements on event_waitforACK. It is a static AutoResetEvent, so every target instance shares one event. With two targets attached, an ACK arriving on one port can set the event that another target's flash upload is blocked on. That upload then sends its next block before its own target has accepted the previous one. Making the event an instance field gives each target its own handshake. I see no reason it needs to be shared.

Open returns early on an empty portname, but a null portname gets through that check. When port.Open fails it only catches IOException. A port that another process holds surfaces as UnauthorizedAccessException, which escapes. Neither failure tells listeners anything. I'll use string.IsNullOrEmpty, and catch both exception types in one filtered clause, so other exceptions still propagate. I'll also raise connectionchanged with false so the UI learns the connection failed.

Close today only closes the port. The ENQ timer keeps firing, and timer_trytoopen_Elapsed closes and reopens the port on its own, so a deliberate Close gets undone. I'll use _continue as the "should be running" flag. Open sets it true once the port is open. Close clears it and disables both timers before closing the port. The reopen handler checks it first and switches itself off if it is false. That covers a tick already queued when Close runs. Both timers are null until Open succeeds, so Close would fault on them. I'll construct them at their declarations with the same 200 ms and 1000 ms intervals that Open uses. Open still creates its own fresh timers, which I leave alone. _continue is probably read elsewhere too, by the read side, so that needs a look to confirm that setting it in Open doesn't change anything there unexpectedly.

There are two ordering bugs around the activity string, which the ACK handler switches on. SetDisctype writes the command first and only then sets activity to "set_disctype". A fast ACK can be handled while activity still holds the old value, and then the disc type byte is never sent. Setting activity before the write fixes that. The flash upload has the same problem: it assigns "flash_download_download_done" after both checksum writes. I'll move the assignment ahead of the checksum writes, after the block loop has finished waiting. Also, once FlashDownload_Done has fired, activity stays at that value, so a later unrelated ACK would raise the event again. I'll clear it to an empty string in that case.

BitArrayToByteArray sizes its buffer as Length / 8, which truncates. CopyTo then throws, or the trailing bits are lost, whenever the length is not a multiple of eight. Rounding up with (Length + 7) / 8 fixes it and gives the same size for lengths that are already whole bytes.

For tests, the pure pieces are the easiest to pin down. A bit array of length 9 should give two bytes with the ninth bit in the second byte, and a length of 16 should still give two bytes. The ACK routing needs two instances: setting one instance's event must not release a wait on the other. Close should be callable after a failed Open without faulting on the timers. The real port paths probably need a fake or manual check.